The pages of the web console cannot get three things through the proxy layer they already use: a unit together with its related units, the subsystems belonging to a unit, and the system configuration. Each page that needs this data should be able to fetch it with one simple call.

This file is a proxy class in the WebView namespace. Pages call it, and it wraps domain calls in base.BaseProxy.Execute. It already has methods for single entities and for batch operations. The domain EntityFacade in Prisavia.Common.Domain probably already exposes GetRelateHos(hosCode), GetSubInfo(hosCode) and GetSysConfig. The proxy has no matching entry points, so a page would have to build the facade itself and would skip whatever BaseProxy.Execute provides. I'll add three thin methods that follow the existing pattern. Each one creates a new EntityFacade inside the Execute lambda and returns the typed list: HosCodeEntity, SubsystemEntity or SysConfigEntity.

GetSysConfig takes no argument at the page level. I pass null to the facade, which presumably means no filter. I still need to check that the facade treats null as "all" and does not throw. I could have moved these calls into GeneralFacadeProxy instead, but that proxy only wraps GeneralFacade and returns DataTables or a single HosCodeEntity, so this one is the better fit. A test should check that each method returns the facade's list unchanged for a known hosCode, and what comes back for an unknown hosCode.